After loading, the host's scene holds more spare road tiles than the game's loading behaviour calls for. The gameplay test expects 5, 1, 2, 2, 2 unused roads per type once the opening sequence is laid. The host's pools should give those counts.

The host builds the road prefabs that GameController pools while loading. It currently creates twelve straight pieces (RoadType.kType1, RoadLength, heading north). It also creates three pairs of turns, a left kType2 and a right kType3, each with a "TurnArea" trigger. The opening sequence uses five straights and one left turn, so twelve straights leave seven spare, where the test's m_roadsNotInGame expectation is five. Three pairs of turns leave two spare left turns and three spare right turns, where it expects one and two. The surplus probably doesn't break running, but it makes pool bookkeeping differ from what the loading test pins down.

I'll lower the counts to ten straights and two turn pairs rather than relax the test. Smaller pools also mean a long run really has to recycle passed roads, which the long-run test relies on. I still need to check that the T-junction and separator pools give the last two counts of 2. A test should assert the per-type spare counts and the active-road total of 6.